When I open the note explosion dialog on a note that has no number and just one line of text, such as "Break edges", and save that one row, the original note should survive. It must not be dropped or replaced, because other parts of the drawing still refer to that note object.

The case I care about is narrow: a note whose number is empty and whose text is a single row. The auto-explode button on ExtNoteExplosionForm is what the user presses to commit the rows. For this input it probably either finds nothing to split and drops the note, or builds a fresh ExtNote from the row. Either way the caller loses the note it passed in. I still need to trace the save path to confirm which. The fix belongs in that path. When the result is one row identical to the input, the dialog should hand back the same instance rather than build a new one that only compares equal.

The test should pin identity, not just text. It opens the dialog, shows it so the controls exist, and finds btnAutoExplode by name anywhere in the control tree. It clicks the button, closes the dialog, and then asserts that Notes holds exactly one ExtNote and that it is the same object as the input. The form is Friend, so the test assembly needs InternalsVisibleTo for Inspection.Tests. That same assembly attribute also lets the logger test reach ExtDebugLogger.